The colour cell's paint routine creates a new GDI brush on every repaint and never releases it. Grids in the dialogs repaint often, so handles pile up until garbage collection runs. Each brush should be released as soon as the fill is drawn.

The custom cell's Paint override only fills cellBounds with the cell's Color, skipping border, text and selection highlight. It does this by passing a freshly constructed SolidBrush straight into graphics.FillRectangle. Nothing ever disposes that brush, so every paint of every cell leaks a GDI object until the finalizer gets to it. Scrolling or resizing a grid with many such cells can push the process toward the GDI handle limit. I'll wrap the brush in a using block so it is released right after the fill. I could cache a brush per cell and rebuild it when Color changes, but that adds state and its own disposal problem for a one-line fill. A short-lived brush is cheap. This matches the same cleanup being done for the FolderBrowserDialog and the Ping objects elsewhere.

Painting behaviour stays exactly as before: same colour, same bounds, no extra parts drawn. A test would paint the cell repeatedly and check that the process GDI object count stays flat, and would confirm the filled colour still matches Color.